The topology code still depends on the GeoAPI package. Newer NetTopologySuite releases fold those types into NetTopologySuite.Geometries, so the project no longer builds against them. The line-to-line relate classification has to compile and keep giving the same Touches and Equal results.

This relate helper imports GeoAPI.Geometries. It classifies a line-versus-line intersection matrix by calling useMatrix.IsTouches and useMatrix.IsEquals with Dimension.Line for both arguments. In current NetTopologySuite, Dimension lives in NetTopologySuite.Geometries, and the one-dimensional member is named Curve, not Line. Dropping the GeoAPI using leaves Dimension.Line unresolved. The file already imports NetTopologySuite.Geometries, so removing the GeoAPI line and switching both calls to Dimension.Curve is enough here. Other files probably need IGeometry-style aliases, but this one doesn't seem to need any. I'll check that nothing else in it still names a GeoAPI interface.

Curve denotes the same dimension value as Line, so the Disjoint, Touches and Equal ordering and the results should not change. A test should pin this down. Two lines meeting only at an endpoint should still give Touches. Two identical lines should still give Equal. Lines that share no points should still give Disjoint.